In the continue screen, the block that fills in the revive hint stores the next checkpoint's distance in a local named `dis`, which says little about what it holds. Give it a descriptive name so the remaining-distance calculation reads clearly, without changing what the player sees.

When the current checkpoint index plus one is still below `LevelManager.Checkpoints.Count`, the screen looks up the next checkpoint's `Distance`. It subtracts `PlayerData.currentFloatDistance` from it and passes the result, formatted with "0", to `ReviveInfoText.SetInsertValues`. Then it shows the text. Otherwise the other branch runs. The logic is fine. The problem is that the intermediate local is called `dis`, and a reader has to look back at the lookup to learn that it is the next checkpoint's distance and not some remaining distance.

I am only renaming it to `nextCheckpointDistance`. I am not inlining the lookup into the subtraction, because the long index expression would make that line harder to read. I am also not precomputing the difference, because keeping the subtraction visible at the call site shows what is inserted. The local lives only inside this if-block, so nothing else needs to change, and the bound check and formatting stay the same. No test is needed beyond confirming that the hint still shows the same number.